The SCPI test helper sometimes crashes the test host inside Xlib. Commands are registered on a background UI thread that then runs a message loop without stopping. Meanwhile the tests build their own windows on their own thread, so two threads use the display at the same time. The helper should still register commands and run windows the way the program does, but that thread should only handle window messages while a line is being processed, or while a window a line opened is still shown modally. Lines should also be processed the way the real listener processes them.

Right now the static field `Registered` is set from `Register()` by the class's static initializer. That starts an STA background thread which calls `SCPICommand.InitialApplicationCommands()`, signals, and then sits in `Application.Run()` for the rest of the run. `Send` checks the field and calls `ScpiListener.Entity.ProcessLine(line)` directly on the test's own thread. So the UI thread pumps all the time, including while a test is building or driving its own forms on another thread. That overlap is the likely cause of the Xlib crashes. Processing on the calling thread also differs from the listener, which probably uses a thread of its own and marshals anything visual to the UI thread.

I want the UI thread to pump only when needed. It will wait on a monitor until a count of lines in progress is non-zero. Then it will loop on `Application.DoEvents()` with a short sleep, and stop once the count is back to zero. At that point it clears a pumping flag and wakes any waiters. `Send` raises the count, runs `ProcessLine` through `Task.Run` and blocks on the result, then lowers the count. It waits for pumping to stop before returning, so the test never touches its windows while the other thread is still in the display.

A window opened modally is the awkward case. Its `ShowDialog` holds the UI thread, and only a later line closes it. So before lowering the count I ask, through a control created on the UI thread, whether any open form is modal. If one is, `Send` returns without waiting and the thread keeps handling messages. That check runs in `finally`, after the line has posted its work, so it sees what the line opened.

Registration has to move out of the static initializer. The new thread reads and writes static fields of this class, and if it started during the type's initialisation it would block on that initialisation. A `Lazy<bool>` forced on the first `Send` avoids this. Other tests, such as the HART polling one, may still need to be more tolerant of a slow, busy machine. A test should show that a line which opens a window, followed by one that closes it, works with no crash and no hang.